When the weighted global levels are computed from a band spectrum, a band that the A, C or user weighting curve does not cover is treated as a 0 dB contribution. That adds 10^0 = 1 to the energy sum. The A, C and user totals can therefore come out slightly higher than they should. The error is largest when the real levels are low or many bands are uncovered. A band with no weighting value should contribute no energy at all, so the weighted totals reflect only the bands the curve actually defines. The same holds wherever this summation is duplicated.

In CalcolaGlobalidB each band level goes through the A and C curves and, inside the user range, the chosen user weighting. Each weighted value becomes 10^(L/10) and is added to the running sum. When Curve has no entry for bands[i], the ternary falls back to 0.0. So the band is not skipped. It is counted as a 0 dB band and adds exactly 1 to ret.A, ret.C or ret.User. The summary comment even says so. For quiet spectra, or for bands at the edges of the curve, that spurious 1 is not negligible next to the real contributions.

The cleanest fix is to make the fallback mean "no energy" in the dB domain: double.NegativeInfinity. Then Math.Pow(10, -inf/10) is exactly 0, and the summation lines can stay as they are. An alternative the code suggests is to guard the addition with an if and skip the band. That would split each expression in two and diverge from the structure of the Z line. The infinity keeps every branch a single value-then-accumulate step. I change the A, C and user fallbacks. The pondUser == "Z" path and valZ have no curve lookup and stay untouched. I also rewrite the summary comment so it no longer documents the old 0 dB behaviour.

One edge case: if every band in a curve is missing, the sum stays 0. Per the existing comment, the sum is only turned back with 10·log10 when it is positive. A zero sum therefore should not yield -inf or NaN, though that path deserves a look. SpettriMedi has the same summation with the same 0 fallback. It needs the identical change so both places agree, and its inline comment needs updating too.

A test should build a spectrum where one band is absent from the A curve. It should check that the A total equals the energy sum of only the covered bands. For example, with a single covered band at known weighted level, A should equal that level rather than 10·log10(10^(L/10)+1). A second test should cover a user range with a non-Z weighting that includes an uncovered band. A third should check that a curve covering no band produces a sum of zero without errors.